The emoji tests call EmojiPopup.ReturnToStack by hand to stand in for the end of the fade animation. So they never check that a fading popup really hides and goes back to the pool by itself. The tests should drive that path through frames, and should also confirm the pool is reused rather than filled with extra popups.

Right now both tests trigger the fade, then call ReturnToStack themselves to fake the animation finishing. If the animator never fires that event in the scene, the popup would stay active forever and the tests would still pass. I'm wiring the test scene's EmojiPopup prefab Animator with a clip event on "FadeOut" that calls "ReturnToStack" at 0.5f. The tests can then just advance frames and let the event do the work, instead of reaching into the component.

In the first test, after idle time sets FadeOut, I step 29 frames and assert the popup is still active. One more frame should deactivate it. That pins the event timing rather than only "eventually". Then ShowEmoji must return the same instance, and the parent must have exactly one child, so no duplicate was spawned. In the second test I drop the manual call and assert the popup is inactive after the 60 frames, before showing again.